With enhanced security turned on, making a second correction of a payee does not store the copy's TIN the way the original's is stored. The corrected record's TIN comes out wrong: either not encrypted, or not readable back as the original number. Second corrections under enhanced security should store the TIN encrypted like every other record, and reading the corrected payee back should give the same TIN as the original. Without this, corrected forms either leak the plain number into the database or lose it.

`Copy<T>` on `Payee` builds the new correction record by reflecting over `T`'s properties. It copies every string and value-type property that is not in the skipped list, so `Tin` is included. Only after that loop does it assign `result.Payer = Payer`, then `ParentId = Id`. The payer's Id is the key the TIN is encrypted with. So the `Tin` setter, or whatever handles the TIN on save, probably needs `Payer` to be present. At the moment `Tin` is assigned, the new object has no payer yet, and the value ends up stored in the wrong form.

The smallest fix is to set `result.Payer` before the property loop. Every copied property then sees a fully attached payer, and the skipped list and the rest of the copy do not change. I could instead special-case `Tin` after the loop, or re-assign it once the payer is set. That ties the copy routine to one field, though, and leaves the ordering trap in place for any other property that depends on the payer. Moving one line and leaving a comment explaining why the payer comes first keeps the rule visible.

The in-memory tests cannot catch this because it only appears against a real database with security enabled. So I'm adding a database-backed test in the "Database" collection using `DatabaseFact`, which probably skips when no database engine is available. It creates a fresh `.mdb` under a temp folder and saves a payer with one 1099-NEC payee, then calls `EnableSecurity`. In a new context it adds `CreateSecondCorrection()` of that payee. A third context then checks two things: no raw `Tin` in `[1099NECs]` equals the plain number, and both entities read back as "123-45-6789". Finally it calls `DisableSecurity` and deletes the folder.